Using a unique item from the bag can remove the wrong entry. Unique items can share an ID, so using the later one of two identical unique potions takes away an earlier copy and leaves the used one in the inventory. Using an item should remove exactly that item.

In the inventory's item-use path, stackable items just lose one from `amount`. Otherwise the code loops over `myInventory` and removes the first entry whose `itemID` matches the used item, then destroys `itm.gameObject`. Unique items are not merged into a stack, so several entries can carry the same `itemID`. When the player uses anything but the first of them, the earlier entry is pulled from the list while the used item's GameObject is destroyed. That probably leaves a dead reference in the list.

The fix is to compare by reference, `myInventory[i] == itm`, rather than by ID. Then the entry removed is the same one that gets destroyed. Non-unique items already return through the amount branch, and a single entry behaves the same either way. I'll extend the existing rule test. It marks the potion `uniqueItem`, adds it twice, uses the last entry through `UseItem` with the Player, waits briefly, and checks that the previous entry is now last. That pins down removal of the used entry only.